When a map's persisted selection data source refers to a parent feature layer that no longer loads, for example because the layer was removed from the map, map initialization fails. The map should still open. Such an orphaned selection source should stay saved but should not be offered among the map's data sources.

The selection-linking routine builds a dictionary of feature layer data sources keyed by Id. It then indexes that dictionary with each provided selection source's ParentDataSourceId. When the parent's layer is gone, the indexer throws KeyNotFoundException and initialization stops. I want to skip selection sources whose parent id is not in the lookup, which leaves their ParentDataSource unset. I considered catching the exception or using TryGetValue, but narrowing the loop to the keys that exist keeps the body unchanged and matches the intent more plainly. ToDictionary still throws on duplicate ids, and the comment should keep saying so.

I am leaving the filtered-source linking as it is. Its precondition that every parent id is present and ids are unique still holds, so I only shorten its comment.

The caller adds MapWidget.PersistedDataSources after linking. It now has to exclude a FeatureSelectionDataSource whose ParentDataSource is null, so the source stays persisted but is hidden from DataSources.

A test should load a selection source with a missing parent and check three things. Initialization completes. That source's ParentDataSource is null. DataSources does not contain it.